When the main form moves by some means other than a title-bar drag, the floating forms that should follow it drift by growing amounts. Each move's offset is measured from the last mouse-down position rather than from where the form just was. Floating forms should track the main form exactly however it moves.

Today frmMain_Move works out movingX and movingY as the difference between the form's new location and prevPoint. It then shifts the floating forms by that amount whenever bMouseDown is set or floatForms has entries. prevPoint is refreshed only on NonClientMouseDown, and the method never touches it. So on a second move with no mouse-down in between, the offset is counted from the stale point. The floating forms get moved by the whole distance since the last mouse-down, not by the last step, and they fall out of line with the main form.

The fix is to set prevPoint to frmMain.Location at the end of the handler, after the branch, so it is updated on every Move even when nothing is shifted. The comment about where the deltas are measured from needs updating to match. I should look again at whether a drag still works: updating on each Move event turns the running total into per-step offsets, and that should be right. A test should move the form twice with no mouse-down between and check that each floating form shifts by exactly each step.